The extra input checks for DIY materials cannot reach the window's material entry fields. They expect one consistent set of names for every input: the corrugated sheet's thickness, pitch and height; wire mesh height, rod thickness, grid and gauge; the channel, angle, unequal-angle, T-bar and I-beam dimensions; and the colour, transparency and gloss controls. The window only offers its own, mostly unrelated control names, so the checks cannot be written against it. Each expected name should give back the existing control on the DIY tab, so those checks can read and verify what the user typed.

Right now the window holds the DIY material inputs as generated fields with their own names: DIYMATPitchText1, DIYMATNameText1 and WaveH; the wire-mesh boxes; the Matetial_*, Matetial2_*, Material_pipe* and Material2_* boxes; the sliders AxMeshColorSlider and MeshColorSpeculerSlider; and the rectangles DiyMatColor and WireMeshColor. The connect code is also switching the wire-mesh boxes from WireMeshWidthTextBox, WireMeshHeightTextBox and WireMeshThicknessTextBox to WireMeshNameText, WireMeshS and WireMeshLength. The checking code asks for controls by a separate set of mtsInpT3* and mtsMatColor* names, and none of those exist on the window. That mismatch is the whole problem.

I don't want to rename the XAML controls to fit the checks. The handlers, and the code that builds each material, probably use the current field names, and the connect code is being changed anyway. The window already has a region of read-only internal accessors, such as cbCameraFOV and toggleTextBillBoard, that return the underlying control. I'll add one more region in the same style, with one getter per expected name, each returning the existing field. That adds no state and no duplicate controls, and the DIY tab stays the only owner of each control.

The mapping needs care, because several pairings look odd by name. Thickness maps to DIYMATPitchText1, pitch to DIYMATNameText1, and mesh height to WireMeshNameText. Rod thickness goes to WireMeshS and gauge to WireMeshLength. The channel, A-angle and moulds fields use the misspelled Matetial names. Why these names don't match their meaning is unclear, so I'll follow which box actually holds which value and check each pairing against the layout rather than guess from the names. I also notice the box now called WireMeshNameText is hooked to MouseEnter, GotFocus and PreviewKeyDown but not to DiyMaterialInputChanged, unlike WireMeshS and WireMeshLength. A check on mesh height therefore reads the value but won't be triggered by typing in it. That needs a look elsewhere, not in this accessor region.

Because the getters only return the fields, they give null until the connect code has run during InitializeComponent. Any check that runs before the window is built will hit that. The getters are internal, so only code in this assembly can use them. Whoever uses the renamed wire-mesh fields elsewhere still has to be updated to WireMeshNameText, WireMeshS and WireMeshLength, and so does the diameter box whose new name I still need to confirm.

A test should build the window and confirm that every new accessor is non-null after construction. It should also confirm that each one returns the same instance as its intended field, for example that the rod-thickness accessor is WireMeshS and the transparency accessor is AxMeshColorSlider. That way a later rename or a swapped pairing fails loudly instead of quietly checking the wrong box.